Several test classes each carry their own hand-written copies of the same setup steps: registering a citizen through /Home/add, filing a department request through /Home/addDep, and scraping the commenter id (the hidden "id1" field) off a comment page with a regex. The copies drift apart in small ways and make tests longer and harder to read. The shared test helper should cover these steps so each test states only what it checks. The upload and admin tests must keep working, including checks on a chosen photo name and on the request's email.

Right now the Site helper's NewCitizen always uploads a photo named by Unique("photo") plus ".png". So a test that needs to know the photo name, like the one that fetches /Data/ + photo afterwards, has to repeat the whole multipart post and login. NewDepartment builds the /Home/addDep post inline and then approves it. The admin tests have a private FileRequest that does the same post, and the upload test has yet another copy. The regex for name="id1" value="(\d+)" sits inline in one comment test and in a private DepId in another.

I'll give NewCitizen an optional photo parameter that defaults to null, falling back to the unique name, so current callers don't change. I'll pull the addDep post out into a static FileRequest(name) that uses a fresh Site, so nothing is logged in on the caller, and returns the email. NewDepartment then calls it before approving. Making it static lets the admin and upload tests call Site.FileRequest without a logged-in instance. It takes only the department name because the admin-dashboard test matches "Add Request", then the name, then the email, so the name has to come from the caller. The other fields, like city, place and file name, don't seem to matter to any test. The secondary email becomes "second." plus the email rather than a fixed address, which is probably fine but worth a quick check. CommenterId(url) is an instance method because it needs this client's session to read the page.

Then I update the callers. The citizen comment test and the department comment test use CommenterId, and the department test's DepId goes away. AdminTests drops its private FileRequest. The upload tests use NewCitizen with a photo and Site.FileRequest. The tests themselves pin down the behaviour: login still redirects to /User_Panel, and the department request still appears on the dashboard.